On the contact form, whatever the user types into the free-text query box does not reach the mail post: the sendmail.asp submission carries name, email, contact number and the preset query2 topic, but not the query. The typed query should be posted along with the other fields, because without it the enquiry that arrives has no message in it.

The contact-form test opens ContactForm and fills only text fields 0, 1 and 5 (name, email, contact number). It picks a qualification and then checks what reaches two places. register.ashx gets reqName, reqEmail, reqContactNo and reqHighestQualification. sendmail.asp gets name, email, contact and query2=Other Vocations. Nothing ever types into the query field, so the test cannot notice that the typed query is missing from the mail post. I still need to look at the form code to find out why. Either the value from field 6 is never added to the sendmail form, or that field does not store typed input at all. The fix belongs in the form's submit path. I should not hard-code anything into the post, because query2 already works as the fixed topic and query should carry only the user's own text.

For the test, I'll click into field 6 and type "Gunner" before the Select and O/N Level clicks. Then I'll assert that sendmail.asp logs query=Gunner, while name, email, contact and query2 are still posted. A plain single word keeps the check unambiguous. The register.ashx expectations stay as they are, since the query is not part of that post. The existing checks, timeScale 0 while the form is open and back to 1 after submit, and the drawn TextField and Button, still need to hold with the extra input.